While the web installer downloads and unpacks an update, the install button stays clickable and the window can still be closed, so a user can start a second run or quit halfway through. A failed 7z extraction also goes unnoticed, because the installer carries on as if the update had been unpacked. The button and closing should be blocked while the work runs and allowed again after a failure, and a failed extraction should be reported as an error.

At the moment, clicking install sets the progress label to "Verbinden mit dem Web" and starts a BackgroundWorker running updateAction. Nothing prevents a second click or closing the window while it runs. I'll set bnInstall.IsEnabled to false and canClose to false right before creating the worker. canClose is probably checked by the window's closing handler; I still need to confirm that. Both go back to true in the completion handler when abbruch is set, before any collected sbErrorStrings are shown, so the user can try again or leave. The success path probably hands off to the main program, so I won't restore them there. Disabling inside the worker would be too late and would cross threads, so I do it on the UI thread before the worker starts.

For extraction, proc2 runs 7z.exe and waits for it, but the exit code is never read. I'll store ExitCode before Close(), because the process object can't be queried after that. On a nonzero code I'll add a "Fehler beim Entzippen" line with the code to sbErrorStrings and return false, the same way the other failures in that method report. I'll also wrap the FileStream and BinaryWriter in using declarations so they are released if Write throws. The existing Close calls can stay, since disposing twice is harmless. Tests should cover three things: a nonzero 7z exit yields an error and re-enables the button, an aborted run restores canClose, and a second click during a run has no effect.